The load types can give the bending moment and deflection at a point in a span, but not the shear force. Users need the shear at any position x to check and plot beams. Each load type should give it, and it should match the slope of its moment line.

This load type computes Mx and w in two regions, split at x ≤ a, using the ratios r_x, r_xf, r_a and r_af. Judging by the shape of the moment, it is probably a triangular load that peaks at a. The shear is just dM/dx of each branch, so I differentiate them in the same ratio form and keep the same split at a. Deriving by hand keeps it exact in decimal. A numeric derivative of Mx would be simpler, but it would be inexact. The interface, the throwing virtual in the base class and the other load types need the same new member.

Checks I can make now: at x = 0 the left branch gives (1 + r_af)/6 · p · L, which is the left support reaction. At x = a both branches reduce to (2 − 4·r_a)/6 · p · L, so the shear is continuous there, as it should be with no point load. The left branch divides by r_a, so a = 0 evaluated at x = 0 needs a look.

Tests should pin down:
- Vx matches a finite difference of Mx in both regions.
- Vx at the ends equals the support reactions.
- Vx is continuous at x = a.